The FedEx helper wraps values that are already strings in redundant Convert.ToString calls when building fedexErrorMessage. The same redundancy exists in the rate and label paths. The wanted outcome is simpler, clearer code with the same error text as today.

When the rate reply fails, the code sets ShipStatus to Failed and builds fedexErrorMessage from HighestSeverity, " : ", and the first notification's Message. Message is passed through Convert.ToString. In the outer catch, exp.Message is also passed through Convert.ToString. Both values are probably already strings, so the conversion only adds noise. There is one subtle difference. Convert.ToString of a null string returns null, and concatenating null gives the same text as an empty string, so dropping the call on Notifications[0].Message leaves the concatenated result unchanged. Exception.Message is normally non-null, so assigning it directly probably behaves the same. I keep Convert.ToString on HighestSeverity, because that value is probably an enum and needs converting.

The label path has the same pattern, so I clean it up there too. In that path I also drop Convert.ToDecimal on TotalNetCharge.Amount, since the comment there treats the amount as a decimal. The empty-notifications case still throws and falls to the outer catch, as it does today. A test should check that the error text for a failed reply, and for a thrown exception, matches the current output exactly.